The gallery-hosted views (list, grid, scroll and web) misspell their shared setup method, as "InntializeGallery" in some and "IntializeGallery" in the web view. This makes the code harder to search and read. It should be spelled consistently and correctly across all of them.

Today every ListViewInGallery constructor except the IntPtr one calls a private InntializeGallery(context), which looks for a _gallery and wires up touch handling. GridViewInGallery and ScrollViewInGallery use the same misspelling, and WebViewInGallery uses a different one, IntializeGallery. Behaviour is fine. The problem is only the name: searching for "Initialize" misses all four helpers, and the two spellings hide that they play the same role. I'm renaming the method to InitializeGallery everywhere. I'm not pulling the helpers into a shared base, because each class derives from a different Android view type, so a plain rename is the smallest honest fix.

The method is private in ListViewInGallery, and it probably has no callers outside each class. I still need a quick search for other call sites or reflection-based references. ScrollViewInGallery's doc comment mentions the old name, so it needs updating too. No behaviour changes, so compiling all four classes is the real check. No new test is needed.